Code ported from 020 needs values the shared enums in this wrapper do not have. One is a contract kind whose account entries 020 clears when a service is saved or deleted. The others are the code kinds 020's contract code requests ask for: the contract's dummy code and its additional codes. Without these values that code cannot say what it means.

Today the contract-type enum ends at FaVandHzV = 6, with no entry for the kind whose account entries 020 clears on save or delete of a service. The flags enum of code kinds ends at PR = 0x100. It has nothing for the dummy code or the additional codes that 020's contract code requests ask for. I add ICM = 7 as the next number after the existing members, so none of them change value. I add Nonstandard = 0x200 and Additional = 0x400 as the next free single bits. They must stay distinct powers of two so they combine with the other flags by OR. Reusing an existing value would make the new kinds impossible to tell apart.

Other files change alongside this, including new GnrZusatzangabe values and their tokens. The callers that pass these new kinds still need a look. Anywhere that switches over either enum probably needs a case for the new members. A test should pin the numeric values and check that each new flag is set and tested independently of the others.